When the orders list is refreshed without a reload, such as by pull-to-refresh, it keeps showing stale data as long as orders were loaded before. New or changed orders do not appear. Every load of the orders list should fetch current data from the database, whatever reload flag is passed.

Today LoadOrders fetches only under certain conditions: reload is true, allOrders is empty, or the filter id is 7. When filter 7 is chosen it calls GetInternalOrdersAsync, otherwise GetAllOrdersAsync. In every other case it filters, searches and sorts the cached allOrders. A caller that passes false, and the pull-to-refresh path probably does, so gets the old list back whenever the cache is non-empty and the filter id is not 7. I could change that caller to pass true, but any other caller passing false would still be stale. So I want the fetch to run every time, still choosing the internal or all-orders call by filterId and keeping the null fallback to an empty list. The reload parameter stays in the signature so callers compile, and the doc comment should say it no longer controls fetching.

The cost is a database round trip even on plain filter, search or sort changes. I should check which callers pass false for those and whether that is acceptable. A test should check that calling with false after a first load returns data that changed in between, and that filter 7 still uses the internal-orders source.